Copying search results into the SQL Server result table has three problems. Rows always go into the temporary results table, even when the caller wants the permanent one. An empty query result makes the copy fail instead of simply copying nothing. Afterwards the shared connection is closed even when running against SQL Server. Callers need the right target table, empty results handled cleanly, and the SQL Server connection kept open.

The bulk-copy path always sets the destination to _sSearchResultTempTable. It ignores the bTempTable flag that the caller passes, so a request for the permanent results table still fills the temp table. I'll choose between _sSearchResultTempTable and _sSearchResultTable based on bTempTable.

Both ADO loops call MoveFirst on the recordset from _conn.Execute before checking EOF. When the query returns no rows, MoveFirst on an empty recordset probably raises an error. That pushes the method into its failure path, when an empty search should just copy nothing and return true. Guarding MoveFirst with an EOF check leaves the existing while (!rset.EOF) and while (!rs1.EOF) loops unchanged and simply skips them when there are no rows.

At the end of the SQL Server branch, CloseConnection() runs no matter what. When _bIsSQLServer is true, that shared connection is probably reused by later calls, so I'll close it only for the non-SQL Server case. Callers that relied on it being closed still need a look. Tests should check that bTempTable=false writes to the permanent table, that an empty source query returns true with zero rows copied, and that the connection stays usable afterwards on SQL Server.